The departure and arrival parsing in the main page uses a namespace label called `transxchange` that holds the same URI as `types2021`. The name is misleading, since it suggests a different schema. Two labels for one namespace also make it easy to mix them up when reading or editing lookups. The parsing should refer to this namespace consistently under one clear name, and its behaviour should not change.

The parsing code declares several `XNamespace` values. The comment above them says some point at the same URI and are only separate labels. `transxchange` and `types2021` are both set to the 2021-11-01 ldb types URI. Service lookups in both the departures and arrivals parsing use `transxchange + "service"`. The remarks line mixes `transxchange + "futureDelay"` with `types2021 + "futureCancellation"`, which looks inconsistent even though both resolve to the same namespace. The name `transxchange` suggests a different schema, so a reader could wrongly assume that element lives elsewhere.

My plan is to drop the `transxchange` declaration and point every use at `types2021`: the `Descendants` calls for departures and arrivals, and the `futureDelay` lookup. Because the URI is identical, the names `XName` builds are equal, and matching is unchanged. I am leaving `types` and `location` alone. They share a different URI with each other, and merging them is a separate cleanup. After removing the declaration I still need to check nothing else in the file references `transxchange`, or it will not compile. A good test parses a sample 2021-11-01 response and checks that the same services are found and that `remarks` holds the delay and cancellation values as before.